The Outlook add-in's contact presenter code leans on an `Outlook` alias that this file never declares, and it still carries a contact-found delegate that nothing should need any more. The goal is for the file to compile on its own and stay lean as the add-in's Outlook wiring is reorganised.

This file declares delegates such as GetToolbarFromExplorerDelegate and GetRibbonFromInspectorDelegate that take Outlook.Explorer and Outlook.Inspector. The only usings are AddinExpress.MSO and the contacts model, so the Outlook name has to come from somewhere outside the file. That is fragile, and it breaks as soon as the project stops providing the alias that way. The neighbouring files I'm touching that use Outlook each declare the alias themselves with "using Outlook = Microsoft.Office.Interop.Outlook;", so I'll do the same here rather than spell out full namespaces on every signature.

I'll also drop AddInExpressPresenterFindContactEventArgsDelegate. I expect the new presenter flow to no longer use a find-contact callback of that shape, but I still need to search the project for remaining references before removing it. A clean build is the real check. Both remaining delegates should still resolve to the same interop types.